In the Actor Database window under Mono, the actor buttons stop responding properly after a new actor is added. After you add an actor, name it in the dialog and click the new actor in the list, Rename (and the other buttons that depend on the focused list) stay disabled. You also cannot reliably move a character such as EVE from the unassigned list to that actor. The buttons should follow whichever list was last clicked, even right after a dialog over the window has closed. Adding an actor and giving it a character is a basic workflow and has to work on Linux.

The actor window enables its buttons according to which list view holds the focus. Under Mono, a clicked control only takes the focus if its window already has it. When a dialog shown over the Actor Database window closes, such as the actor name prompt or the delete question, the window does not get the focus back. After that, clicking in ActorListView, AssignedCharactersListView or UnassignedCharactersListView selects an item but leaves the focus where it was. The button state then follows the wrong list, and Rename stays off for the actor the user just clicked.

The direct fix is to have each of the three lists take the focus itself on MouseDown, calling Focus() in a handler I attach in the constructor next to the existing ItemSelectionChanged hookup. I prefer this to trying to restore the focus to the window after each dialog closes. That approach would have to be repeated at every dialog call site, including any added later, and it would still depend on Mono's activation behaviour. Focusing on MouseDown is harmless on .NET, where the click already focuses the list, and it costs one handler per list. I'll leave a comment explaining why, so nobody removes it as redundant.

The test has to reproduce a real click. Setting Selected or calling Focus from the test would hide the bug. So I'm adding a ClickItem helper that finds ListView's internal item_control and sends it WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through WndProc, at the item's bounds offset by two pixels. That is the path Mono takes when the X server delivers a click. Because it reaches a private field by reflection, the helper is tied to Mono's ListView internals. That is acceptable here because the bug itself is specific to Mono.

The test opens the project and launches Tools, Actor Database. It presses addButton and answers the ActorNameWindow with "Kim". It then clicks Kim in ActorListView, records whether renameButton is enabled, clicks EVE in UnassignedCharactersListView, presses AddCharacterMappingbutton and then OK, and saves. It pins down two things: Rename is offered for the clicked actor, and a freshly loaded ScriptModel reports "Kim" from FindActorForCharacter("EVE"). Together these show that the focus follows the clicked list after a dialog closes and that the mapping reaches the saved script.